The socket connection class has the same grow-and-copy byte buffer logic written out twice. It appears once where the read thread appends received bytes to the read buffer, and once where that buffer is moved into the receive buffer. The two copies can drift apart, and a fix to one could easily miss the other. I'd like a single place that appends bytes to a growable buffer, with both paths using it. Nothing should change for callers: same growth rule, same contents, same lengths, same locking.

Today two places in ASocketConnection do the same steps. In ReadLoop, under iLock, the bytes just received into the local buff are appended to iReadBuff/iReadLen. Earlier, where iLost is cleared and read_len is positive, iReadBuff's contents are appended to iRecvBuff/iRecvLen, and then iReadLen is reset to zero. Each copy checks whether the existing length plus the new count exceeds the array length. If it does, it allocates the larger of double the array length or exactly the needed size, copies the existing bytes over, swaps the array in, block-copies the new bytes at the current length, and advances the length.

I'll pull this into one private static helper that takes the target array and its length by ref, because both the array reference and the count may change. Static fits because it touches no instance state. The alternative, a small growable-buffer class wrapping each array/length pair, would alter the field types and every other reader of iRecvBuff and iRecvLen, which is more churn than removing the duplication calls for. Passing fields by ref keeps the existing locking exactly as is: the ReadLoop call stays inside lock (this.iLock), and the other call stays wherever it already runs.

The edge cases need to behave exactly as before. When len plus count exactly equals buff.Length, there is no growth. When doubling is not enough, the array grows to exactly len plus count. Only the first len bytes are preserved. A test should append chunks that cross the capacity boundary, including one larger than double the capacity, and check the resulting bytes and length.